The resoconti form shows incomplete or stale service data. The recalculated service totals have no typed columns, the recalculated dati utili are never filled by the service calculation, and the school-year summary keeps the previous employee's rows. The form should show the current employee's figures correctly.

Right now TabTotaliServizi_Ricalcolati is an untyped, empty DataTable. The resoconti form binds to the recalculated services and counts dati utili with "AnnoValido_Carriera = True", so it needs a table with a known schema. It also needs the recalculated dati utili to exist as soon as the services are calculated. I'll create the field as a DtsCalcoliServizi.TotaliServiziRicalcolatiDataTable and keep its declared type as DataTable. That gives it the typed columns without touching callers that treat it as a plain DataTable. The other choice is to add columns by hand at runtime, which would just copy the dataset design. After the check that returns False for "Righe Servizi Non presenti", the calculation should call CalcolaDatiUtili_Ricalcolati, so that only successful runs produce it.

On reset, TabAnno_Scolastico_Resoconto is not cleared today, while the tables next to it are. As a result, rows pile up across employees or repeated runs. I'll clear it alongside TabAnno_Scolastico_Calcolo. A test should run the calculation twice, or for two employees, and check that the resoconto row count does not grow. It should also check that the recalculated totals table has the dataset's columns.